Across the game's scripts, subscriptions to GameGUI.GAME_EVENT and the SET_GRAVITY assignment are written in a verbose, inconsistent style, with explicit delegate construction and, in GameGUI, Delegate.Combine/Remove casts. I want them tidied into one idiomatic form that reads consistently without changing behaviour.

Right now CamControl subscribes in Start with `GameGUI.GAME_EVENT += new EventManager(EventListener)` and unsubscribes in OnDestroy with `-= new EventManager(EventListener)`. Awake sets `SET_GRAVITY = new SetGravityHandler(this.SetGravity)`. The same wrapped form shows up in CanoStart, AtivatorEvent, ChangePhysicsEvent, AnimationEvent, AlphaEvent and Bolha. GameGUI goes further and calls Delegate.Combine and Delegate.Remove with a cast back to EventManager. All of these are correct but noisy. I'll switch every one of them to method group conversion, so `+= EventListener`, `-= EventListener`, and `SET_GRAVITY = this.SetGravity`.

This keeps behaviour the same. C# turns the method group into an equivalent delegate, and delegate equality compares target and method. So `-=` still removes the handler that `+=` added, even though each call builds a new instance. That matching is the one thing a test should pin down: after OnDestroy, a listener must stop receiving GAME_EVENT.